The HP bar code in TeammateRobotBlood uses meaningless local names (ddd, ssss). This makes the segment-filling math hard to follow and easy to break when edited. Rename them so the code says what each value means. Keep the bar's behaviour exactly as it is.

The method turns hp and maxHp into a fractional count of segments, computed as hp / maxHp times bloodArr.Length. It floors that to get the number of whole segments, loops over those segments, and uses the leftover fraction as overSize for the partial segment. With the current names, ddd and ssss, a reader has to lean on the example comment (3.25 gives three full segments and a quarter) to see which value is which. I'm renaming them filledSegments and fullSegments because that matches the comment's wording. Nothing else changes: the casts, the Math.Floor call, the loop bound and the full-HP check where index reaches bloodArr.Length all stay as they are.

This is a pure rename with no change in behaviour, so no new test is needed. Any existing check should still see three full segments plus a quarter for 130/200 HP across 5 segments, and no partial segment at full HP. I'm doing a similar cleanup elsewhere, for example invalidChars in RmRecorder.